The quick save/load tests each build their own LORRIVEXNames on a hidden, inactive object, because an active one would need the hand's far hover, which the scene did not have. The scene now builds a real names canvas, with its label prefab, label container and naming field. The tests should use that component, so saving and loading names is checked against the same setup the game uses.

At the moment a private helper, CreateNames, makes a GameObject called "Names", deactivates it and adds LORRIVEXNames. Its comment explains why: an active instance needed the hand's far hover, and that was not available yet. Three tests call it: the full quick save and load round trip, the check that a quick save writes no dead handle for the body or a named creature, and the check that loading a damaged save leaves the game unchanged. SceneBuilder now has a public names field. BuildNames fills it by putting LORRIVEXNames on an active canvas and setting namePrefab, nameContainer, namingField and namingFieldContainer on it.

I will delete the helper and have each test take scene.names. Keeping the helper would leave two LORRIVEXNames in the scene. The save code might then find one and the test might write to the other, which would be confusing. The tests call SetName after StartGame, so I still need to check that the scene's component handles that order now that it is active and wired up. The assertions stay the same: names set before F5 come back after F9, no dead handles are written, and a damaged load keeps "Pip".